The calibration-point buffers in the APC data structures are sized with the bare literal 17 (or 0x11) in several places, independently of the maximum calibration-point count. These should all follow one named maximum, so the sizes cannot drift apart and the block layout stays consistent.

In this struct, _calibrationPointValue is declared as a fixed double array of 17. _calibrationPointResultValue is a fixed float array of 17*6*3*2. The doc comment describes it as 17 points × 6 series × 3 cycles × 2, with readers walking the series in blocks of 17. The related struct uses 0x11 for its range-error and calibration-point arrays and for the reading-down offsets. Its own comment already says the stride must equal MAX_CAL_POINT_COUNT. I'll size both arrays here from MAX_CAL_POINT_COUNT and keep the multiplier factors as they are. The total stays 612, so the layout is unchanged.

The constant has to be a compile-time value that this struct can reach. Fixed-buffer sizes need a constant expression. In the sibling file the 0x22 and 0x33 offsets stay as literals, so those still need a look to confirm they are equal to 2× and 3× the maximum. A test should pin down the struct sizes and the 17-slot block offsets.